The feedback panel's submit button sometimes turns off even though the form is fillable. If I tick a reason and then type a short message, the button goes dead. If I type a long message and then tick and untick a reason, it goes dead too. Either a ticked reason or a message longer than two characters should be enough to submit, whatever order I do things in.

FeedbackPanel_Process decides the button state in two places, and each looks only at its own input. The toggle handler adjusts `count` and enables the button only when `count > 0`. The text handler enables it only when `message.text.Length > 2`, and probably disables it otherwise. Whichever event fires last wins. So a ticked reason followed by one typed character turns the button off, because the text check fails. Long text followed by a tick and an untick turns it off too, because `count` drops back to 0. I considered moving the decision into one shared helper. Adding the other condition to each `if` is the smallest change, and both handlers then apply the same rule: `count > 0 || message.text.Length > 2`.

The account tests need to pin both orderings. The existing case, with nothing ticked and "ab" typed, must still keep the button off; "ab" is not longer than two characters. The sent case should tick reason 1 and then type the single character 好. The complaint must come through with the 曲谱错误 reason and that text. A second round reopens the card, types the long message, ticks and unticks the same reason, and submits. It expects a complaint with empty brackets and the text alone.